The PersonSelector control keeps its chosen personnel numbers in a plain CLR property, PersonsPNR. That means it cannot be bound from XAML to a view model, and the bound value never updates when the user picks people in the selector dialog. Dialogs built MVVM-style need to bind PersonsPNR to a view model string and have it flow both ways without extra code-behind. The value should be exposed as a bindable property that binds two-way by default. The read-only name box must still show the resolved names whenever the value changes, whether the change comes from a binding or from the dialog.

Right now the control stores the semicolon-separated numbers in the private field m_PNR. The PersonsPNR setter writes that field, turning Nothing into String.Empty, and then refreshes m_NameBox.Text from PersonsName. PersonsName splits m_PNR, looks up each number through BLL.FMCommon.GetIdentFromPNR, and falls back to the raw number when no name is found. OnSelect passes m_PNR into the BLL PersonSelector dialog. WPF can only bind to a DependencyProperty as the target, so the current property cannot be bound at all.

I'll register PersonsPNRProperty with FrameworkPropertyMetadata, a default of String.Empty, BindsTwoWayByDefault and a property-changed callback. Two-way by default is the point: when OnSelect assigns the result (probably through PersonsPNR in the part of OnSelect I'm not changing), the value has to reach the view model without every XAML user writing Mode=TwoWay. The name-box refresh moves out of the setter and into the callback. Bindings call SetValue directly and skip the CLR setter, so logic left in the setter would never run for bound updates. The CLR wrapper becomes a thin GetValue/SetValue pair. A CoerceValueCallback could normalise Nothing, but a null check in the getter is enough for my needs. PersonsName and OnSelect then read PersonsPNR instead of the field, so the field goes away.

There are some edge cases. A binding can push Nothing, and the getter covers that with If(..., String.Empty), so Split still works. Setting the same value again won't fire the callback, which is fine because the text would be the same. The callback runs the lookups, which touch XMLProject.ActiveProject. With the default value nothing changes, so the callback doesn't fire at construction. That still needs a look if a designer or test host sets a value with no active project.

This fits with the FDialog change that gives a ViewModelBase its View. Dialogs built through CreateDialog(Of TPart, TViewModel) can now bind PersonsPNR straight to their view model. Existing callers that set PersonsPNR in code should keep working, but anyone reading it right after an assignment should check they still get the normalised string. A test should cover three things. Binding a view model string with no explicit mode updates the source after the control sets PersonsPNR. A source change updates m_NameBox.Text. A null value reads back as String.Empty.